Workers cannot be set to grow an element on a nourish, ripe produce cannot be harvested, and decorations tried on a house cannot be bought. The village protocol has no commands for these. The exchange also has no buy or cancel-registration command. The protocol needs these so the client features can talk to the server.

The village sub-command enum currently stops at REMOVE_WORKER_NPC (5), so the client has no way to address a grow, harvest or decoration purchase. Right now DnNourishBase.RequestGrow can only log a warning that the protocol has no grow request. The exchange enum stops at REGISTER_LIST (3), with nothing for buying or cancelling a registration. I am appending GROW = 6, HARVEST = 7 and BUY_DECO = 8 to the village enum, and BUY = 4 and REGISTER_CANCEL = 5 to the exchange enum. Appending keeps the existing values unchanged. These bytes presumably have to match what the server expects, which I still need to confirm against the server side.

The callers are RequestGrow and RequestHarvest on the nourish, CashTask.RequestBuyDeco, and the DnRPC_Village handlers in VillageTask and CashTask. They depend on these members being present. A test should check the numeric values and that each handler is routed by its sub-command.